The method in the workbench sheet that writes and formats a new row has local names that do not match the columns they hold. The "description" column is really the delete-link column, the "tab" cell holds the item name, and the type-switch branches use one-letter names. This makes the code easy to misread: someone editing one column can end up touching another. I want the locals renamed so each name says what its cell or hyperlink is for. The sheet's contents, hyperlinks, formatting, merging and COM cleanup must stay exactly as they are now.

AddAndFormatWorkBenchItem lays out one workbench row. Column 2 gets an in-sheet hyperlink with target "#rc", screen tip "Delete item" and display text "O", so it is the delete control. Column 3 gets the tab name or link ID. Column 5 gets the workpaper title or link name, and it is merged across to the cell four columns further right. The cell one past that end gets the value 2 for links. Formats are copied from the row below onto the range from column 2 to column 5, and then the screen refresh is triggered through HandleSheetUpdate_Basic.

The names are each shifted by one role. DescCol is 2, but that column holds the delete link. The variable called Cell is that delete cell. DescCell sits in TabCol, TabCell sits in NameCol, and nmCell is the end of the merged name range, not the name itself. NumHyperlink is the delete hyperlink. In the BlankWorksheet and ImportedWorksheet branches, the casts land in o and b. So a line like "XlHyperlinks.Add(TabCell, …, o.WorkpaperTitle)" reads as if the title were going into the tab column. That is exactly the kind of misreading that causes bugs later.

I'm fixing this by renaming only. DescCol becomes DeleteCol. Cell becomes DeleteCell, DescCell becomes TabCell, TabCell becomes NameCell, nmCell becomes NameEndCell, NumHyperlink becomes DeleteHyperlink, and the casts become blank and imported. I considered pulling the column layout into shared constants or a small row-layout type. That would reach beyond this method, and I don't know yet who else depends on these column numbers, so I'm keeping it local. Each column number and each offset stays the same: NameEndCell is still NameCell offset by 4, and numCell is still one past it. Only the names change.

The risk in a rename like this is swapping two references by mistake, because the old TabCell and the new TabCell are different cells. So I'll map every use carefully. The old DescCell call sites, meaning the link-ID formula, the TabHyp targets and the HandleSheetUpdate_Basic argument, all become TabCell. The old TabCell call sites, meaning the link-name formula, the NameHyp targets and the merge start, all become NameCell. The oldRange endpoints become DeleteCell and NameCell, which is still column 2 through column 5. ListItem becomes NameCell through NameEndCell.

The finally block needs the same care. It currently releases Cell, DescCell and TabCell. Those must become DeleteCell, TabCell and NameCell, so the same three COM objects are released and none is released twice. The NumHyperlink release becomes DeleteHyperlink. I still need to check whether the old nmCell and numCell are released further down in the finally block. If nmCell was released there, that line must now name NameEndCell. If neither was released, that gap stays as it is; I won't quietly change the release behaviour as part of a rename. Nothing outside this method should need edits, because these are all locals and the method signature does not change.

A test should show that behaviour is identical for each item type. For Link, column 3 should hold a HYPERLINK formula showing LinkID, column 5 should show LinkName, and the cell at column 10 should be 2. For BlankWorksheet and ImportedWorksheet, the hyperlinks in columns 3 and 5 should point at the quoted tab name's A1 and display TabName and WorkpaperTitle respectively. In every case, column 2 should carry the "#rc" delete link, columns 5 to 9 should be merged, and the row formats should match the row below.